Two bar-drawing controls each carry their own copy of the same width calculation: the bar width is value/maxValue of the available width, held between 0 and the whole width. Duplicated logic can drift apart. Both controls should share one calculation so their bars always agree.

Today this control's GetBarWidth is an instance method that reads the value and maxValue fields. It returns 0 when maxValue or value is not positive, and returns the full width when value reaches maxValue. Otherwise it scales proportionally. The other control has a near-identical instance copy that is called with ClientSize.Width, while this one is called with Width - 2. Keeping only one copy means the shared version cannot depend on either control's fields.

I make this one static and pass width, value and maxValue in, so the other control can call it through the type name and drop its own copy. The only caller here becomes GetBarWidth(Width - 2, value, maxValue), so behaviour is unchanged. A test should cover maxValue 0, negative value, value ≥ maxValue, and a large width times value where the long arithmetic must not overflow.